When the cursor sits in the last word of the text, running the diqduq check never finishes. It hangs, in both Word and InDesign. Looking up which word contains a given offset should always end and give the right word, including the last one, so the run completes normally.

The lookup from a character offset to a word index is a binary search. It uses `fromindex`/`toindex` over `wrds` and compares each word's `Index` with the next word's. The loop runs only `while (!found)`. When the end of the probed word is at or before the offset, it sets `fromindex = halfrange`. Once `fromindex` is one below `toindex`, `(fromindex+toindex)/2` equals `fromindex` again, so nothing moves. If the offset lies in the last word, no probe ever finds a word containing it, and the loop spins forever.

I'll make the lower bound move past the probe (`halfrange + 1`) and also stop the loop once `fromindex < toindex` no longer holds. When the search ends without a hit, the range has closed on `fromindex`, which is the last word in that case, so I return `fromindex - 1`. A hit still returns `halfrange - 1`, as before. Special-casing the last word would leave the non-advancing bound in place, so I'd rather fix the bound itself. The same search exists in another file, with `l`/`r` over `docs.Words`, and it needs the identical fix. A test should put the cursor in the final word and require the check to finish within a timeout in both Word and InDesign. It should also check that the text comes out as expected.